Multipart uploads handled by UploadModule go wrong in several cases. When several parts sit in the same read buffer, parts after the first file can be lost or misread. A file whose closing CRLF is split across two reads can fail or keep stray bytes. The progress size also seems to drop back at the start of the loop. Every submitted file, including empty file fields, should arrive byte-exact, and progress should be reported correctly.

In the end-boundary handling, once file_end is found past chunk_start, the code writes the tail and then sets writingfile and readNext to True. That makes the loop act as if it is still inside a file and go fetch the next buffer. Any following parts already in rr are probably skipped or misparsed. That flag belongs earlier: when a header has been parsed but data_start is -1, the part's data does not begin in this buffer, so that is where I set readNext and writingfile. After a part ends, the loop should go on scanning the current buffer.

The write of file_end - chunk_start - 2 bytes assumes the CRLF before the boundary lies wholly in this chunk. If only one byte of it is here, the count is negative and Write throws, and the CR from the previous chunk stays in the file. I write the full span and then cut 2 bytes with SetLength. That matches the existing branch for file_end <= chunk_start, which also trims through BaseStream.SetLength. The form-field path is left as it is. I also drop the SetCurrentSize(currentsizekey, 0) call before the loop. The comment says preloaded bytes count toward the first window, so zeroing the size there probably makes progress jump back. Tests should cover several small files in one buffer, a CRLF split at a read boundary, and an empty file field.